The payment voucher menu item opens a form that does nothing. There is no way to record a payment (cash or cheque) against a customer, look one up again or print a standard payment voucher the way receipts already work. The customer entry window also has no working Save or Close. Payments should be recorded in their own table and lines, under their own numbering, without touching receipts. They need the same screen, checks and printout as receipts, titled as payment vouchers in Arabic and English. Customers should be addable from either place with the same rule that a name is required.

Today frmRec does all of the receipt work itself, and the SQL it uses names the receipt objects directly. It fills the voucher list from tblRec by customer and reads a voucher's detail from QRecDetail. On save it inserts into tblRec, takes MAX(fldRec) as the new number, and writes a tblLine row whose fldType is the literal 'REC'. The print preview title is fixed to "طباعة سند قبض قياسي", and the printed page heads itself "سند قبض" and "Receipt Voucher". A payment voucher needs exactly this screen and flow. Only the table, number column, line type, detail query and the two titles differ, namely tblPmt, fldPmt, PMT, QPmtDetail, "سند صرف" and "Payment Voucher". frmPmt is an empty class right now.

Copying frmRec into frmPmt would double every fix to validation, cheque handling and printing. So I keep one implementation and make those six values protected fields on frmRec, defaulting to the receipt ones. frmPmt then only sets the payment values in its constructor after InitializeComponent. For that to work frmPmt has to inherit frmRec, and its designer part still needs a look to make sure it declares that and carries no controls of its own. The Handles MyBase.Load and click handlers are inherited, so they run for the payment form too.

One subtlety is the typed dataset. cboName's handler fills DsRecA1, and cboRec's handler reads DsRecA1.tblRec(...).fldDate, so the columns must keep their receipt names. I therefore select strNr aliased AS fldRec with the three other columns by name, not SELECT *. That way tblPmt rows land in the same shape. The tblLine type becomes a parameter, not a literal, and it keeps its position right after fldNr. The detail query and the DataSet table name both come from strDetail. The preview title is built around strKind, and the print handler in the other partial file uses strKind and strKindE for the page heading. I should check that nothing else in frmRec still hard-codes "tblRec" or 'REC'.

The customer panel in frmRec duplicates what the customer window should do, which is to validate the name, insert into tblCustomer and clear the boxes. I move that into a shared function on frmCustomer that takes the six boxes in tblCustomer's column order and returns whether it saved. frmCustomer's new Save button and frmRec's btnUpdateCus both use it. In frmRec I still capture the name before the call, because the call empties txtName, and I only reload and reselect when it returns True. An empty name shows the same error message and inserts nothing.

Edge cases include non-numeric amounts. These must be refused before anything is written, or a bare tblPmt header row would be left behind. The existing check that exits before the INSERT should cover this, but I should confirm it runs ahead of the header insert. Payment numbering has to come from MAX(fldPmt), so it is independent of receipts. The test helper Field has to walk up base types, because frmPmt's private fields such as Words now live on frmRec.

Tests should cover several things. Saving on the customer form without a name shows the error and adds no row. A named customer is saved with its telephone and e-mail, and the boxes are cleared. A cash and a cheque payment both save, and their total through QPmtTotal adds up. The cheque number is stored on the PMT line with fldNr 2, and tblRec stays empty. The preview title reads "طباعة سند صرف قياسي" and the amount in words is right. An invalid amount leaves tblPmt empty.